In shuffle mode, playback can stop or fail once every song in the list is marked as played, instead of starting a fresh shuffle round. Shuffle should go on indefinitely: after each song has played once, a new round should begin without interruption.

In the `loopMode == 0` branch, the code builds `i1` from the indices whose `tags` flag is false and picks a random entry with `r1 = i1[r1]`. It marks that song and clears `tags` only afterwards, when `i1.Count == 1`. That reset fires only if this branch itself picks the last unplayed song. If the flags are ever all true on entry, `i1` is empty and indexing into it fails. That can happen if other code marks songs as played, or if the list changes. The round never restarts.

I'll move the reset to the start of the branch: if `Array.IndexOf(tags, false)` is -1, replace `tags` with a new array of the same length. The candidate list is then never empty, as long as the list has songs. This checks the state that matters rather than depending on how the previous pick went. The new round still starts with every flag false, so the song that just ended can come up again. That matches the old behaviour.

A test should play the three-song chart four times. The first three plays should cover each song exactly once, and the fourth should be a valid song from the chart, proving the next round starts.